In the test host, the Language scene has no buttons, so there is no way back to the menu from it. In the Level scene, the carousel hides its dot and never sets its padding, so it cannot snap to the next cell after a drag. Both scenes should support navigation the way the real game does.

The scene builder switches on the scene name. "Language" has no case, so nothing is built there and "click Buttons.Back" has nothing to click. The simplest fix is to build the scene the same way the others do: create a Buttons object under the Canvas and Fill it. That should wire up the Back button to return to "Menu". In the Level builder, cells are laid out every 300 units. ScrollRectSnap keeps xPadding private, so it stays at zero and the snap cannot work out cell distances. The builder also calls SetActive(false) on the dot, which probably keeps the pagination dots hidden.

I'll make xPadding public and set it to 300 to match the cell spacing. I'll stop deactivating the dot. The host also has to drive StartDragging/EndDragging and move the panel during mouse moves. Tests should check that Back returns to "Menu". They should also check that all three dots are active, that index 0 is highlighted first, and that after a leftward drag the panel settles at -300 with index 1 selected.